In the multi-lineup view, each section header and its rows should belong to a different lineup. Today the adapter gets the lineup for a position wrong: items come only from the first lineup, and the salary, header and IDs come from an arbitrary one. Each block of rows should show its own lineup's data.

The adapter lays out several lineups in one flat list, so it has to map a flat position back to the lineup it belongs to. Right now it doesn't. GetItem always returns mMultiLineupData[0]. The salary lookup and GetItemId compute ItemCount % size, which ignores position entirely. GetHeaderItem uses ItemCount % position, which has the operands backwards and won't land in the right block. So every row renders the first lineup, and headers, salaries and IDs repeat wrongly.

Each lineup probably takes one header row plus one row per entry in positions. So the block index is position / (mMultiLineupData[0].positions.Count + 1), and I'll apply that same formula in all four places for consistency. This assumes every lineup has the same number of positions as the first one; if counts differ, a cumulative offset lookup would be needed. The position == 0 and item == 0 special cases stay as they are. A test should check that a position in the second block resolves to mMultiLineupData[1] for the item, header and salary, and that blocks yield distinct IDs.